When a total bolus is requested for a record that carries neither a bG value nor carbs, the advice engine rejects it as an invalid record type. The home screen needs this case to return the active insulin, so it must be accepted. Carb suggestions should still require a bG.

Right now the guard reads as a ternary. For a carb suggestion it fails whenever there is no bG. For a total bolus it fails only when both bG and carbs are missing, and then it returns InvalidRecordTypeTotalBolus. So a record that is empty apart from its settings can never yield a total bolus. That is exactly the record the home screen sends when it only wants the active insulin. I will collapse the guard to carbSuggestion && !hasBg, so the only early rejection is InvalidRecordTypeCarbSuggestion. InvalidRecordTypeTotalBolus is then never returned from this spot. It needs a look whether anything else refers to it or whether callers branch on it.

The risk is what comes after the guard. The code that reads sensitivity and computes correction and meal parts has to treat a missing bG and missing carbs as zero contributions and must not fail on them. I need to check that it does before relying on this. A test should pin down three cases. First, a total bolus with neither bG nor carbs returns a result with the active insulin filled in. Second, a carb suggestion without bG still returns InvalidRecordTypeCarbSuggestion. Third, a total bolus with carbs only behaves as it did before.